Loading records whose scheduled modification time column holds a value breaks or gives wrong results. That field is a time, yet it is currently parsed as a date. The time text from the source should be kept as it is, so these records import correctly.

While a DataRow is mapped into an object, ScheduledModificationTime is built from ItemArray[37]. When the field is not empty, it is parsed with the "yyyyMMdd" date format. Then the result is formatted with the culture-dependent DateTime.ToString() and cut with Substring(11). A time value such as a clock string does not fit "yyyyMMdd", so ParseExact probably throws a FormatException. Even if parsing worked, the output would be whatever comes after the eleventh character of the culture's default format, which is fragile.

The property is a string, so the simplest correct fix is to assign a.ItemArray[37].ToString() directly. An empty field still gives an empty string, as it does today. I am not parsing with a time format, because the expected source format is unclear and passing it through avoids new failures. Consumers of this property probably should be checked for any assumptions about its format. A test should map a row with a populated time column and with an empty one.